On devices whose region uses a comma as the decimal separator, stored location coordinates come out wrong. The map centres in the wrong place or not at all, and the edit form shows bad latitude and longitude. Coordinates should parse the same way whatever the device culture.

When the view moves the map, it builds a Xamarin.Forms.Maps.Position from location.Latitude and location.Longitude using Convert.ToDouble with no format provider. That call uses the thread's current culture. The coordinates are probably stored as strings with a dot decimal separator, so on a German or French device "59.91" either throws or is read with the dot as a group separator, giving a huge number. The map would then be fed garbage. A zero-valued result is already skipped by the check that both latitude and longitude are non-zero. The fix is to pass CultureInfo.InvariantCulture, which matches how the data is written. Changing the device culture or switching to double.Parse would be either wrong or no better.

The view model that loads the same location into Latitude.Value and Longitude.Value has the same problem, so it needs the same provider. Proximity is converted the same way there and is left alone for now. It may be fine if it is an integer string, but that still needs a look. A test should run these conversions under a comma-decimal culture and check that "59.91" becomes 59.91.